The NPC wave tool breaks in several everyday situations. After switching monsters, the level box can keep a value the new monster does not offer. Deleting the last or temporary icon, or importing a wave string, can leave nothing valid selected, so later edits act on a destroyed icon or on nothing. Leaving a time-point box blank makes confirming throw instead of skipping that slot. The tool should always keep a valid selection and a valid level, and should treat empty time boxes as unused, so designers can build waves without errors.

When the monster changes, the level dropdown is rebuilt by filling `LevelList.items` with `i + ""` in a loop, and then the face sprite is updated. `CurrentLevel.text` is never checked against the new list, so a level picked for one monster stays in the box even when the new monster's range does not include it. I want to reset it to the first entry whenever it is missing from the rebuilt list. This assumes the loop always yields at least one item; I still need to check the loop bounds against the template data so that `LevelList.items[0]` cannot be out of range.

The delete handler unparents `mChoiseIcon`, destroys it, removes it from `mIcons`, repositions the table, and then falls back to `mIcons[0]` or `mTemporaryIcon`. The existing comment already admits the result may be null. There is a second problem: if the icon being deleted is the temporary one, `mTemporaryIcon` still points at the object that was just destroyed, so the fallback can pick a dead icon. I want to clear `mTemporaryIcon` first when it is the selected icon. After the fallback, if nothing is left, I want to create a new temporary icon and reposition again so it is laid out. Otherwise I want to refresh the panel from the new selection so the fields show the icon that is actually selected. I plan to reuse the existing helpers for both steps, `InitTemporaryIcon` and `RefreshChoiseIcon`. Before relying on them, I need to confirm that `InitTemporaryIcon` assigns both `mTemporaryIcon` and `mChoiseIcon`, and that it parents the icon under `TableIcon`.

Import has a similar gap. It destroys every icon in `mIcons` and clears the list, but `mChoiseIcon` can still point at one of those icons. If the selection is not already the temporary icon, I want to move it there, creating the temporary icon when none exists and refreshing otherwise. If the selection already is the temporary icon, nothing needs to happen, because that icon is never in `mIcons` and so is not destroyed. One thing to check is whether the code that builds icons from the parsed `HandfulMonster` list changes the selection later in import. If it does, my reset only makes sure there is a valid selection in between, which is still better than a dangling reference.

For time points, every `TimePoint_n` box goes through `int.Parse`, so an empty box throws and confirming aborts. Designers naturally leave unused slots blank. I will add a small static helper that returns 0 for a null or empty string and otherwise calls `int.Parse`, and use it for all five boxes. I am deliberately not switching to `TryParse`. Non-numeric text should still fail loudly rather than silently vanish from the wave. The comment needs updating to say that empty means 0. The trailing-comma trim and the `> 0` filter stay as they are.

I am keeping the delete order of unparent, then Destroy, then Remove, then Reposition, because the existing comment explains why that order matters: Destroy is deferred, so the icon must be unparented first or Reposition would still lay it out. The extra Reposition after creating the temporary icon follows the same reasoning.

Tests should cover several cases. Switching to a monster whose level range excludes the current level should leave the first level selected. Deleting the only icon, and deleting the temporary icon while other icons exist, should both leave a live selected icon with the panel refreshed. Importing while a regular icon is selected should leave the temporary icon selected. Confirming with some blank time boxes should produce, for example, "10,25" from 10, blank, 25, blank, blank, and non-numeric input should still throw.